The fade animation for the UI overlay spells out its fully transparent start colour as a hand-built black colour with zero alpha, in both the show and hide loops. This reads as noise and hides the intent. The colour should use Unity's standard "clear" value, with the animation looking and behaving exactly as it does now, so the code is easier to read and stays consistent.

Both the opening loop, counting i up from 0, and the closing loop, counting down from AnimationFrames - 1, set mainUIgo.color by lerping from new Color(0, 0, 0, 0) to new Color(0, 0, 0, 0.75F). Unity's Color.clear is defined as (0, 0, 0, 0), so swapping it in gives the same start colour with no behaviour change. It does not save a struct construction each frame, since Color.clear itself returns a new Color, though that barely matters. I am leaving the 0.75 target as it is, because there is no named constant for that value. A shared field for the dimmed colour is possible, but that goes beyond a readability swap.

The alphaPanel alpha and scale lines stay as they are. For i below 10 their factor (i - 10) / (AnimationFrames - 11) goes negative. Vector3.Lerp clamps that, and CanvasGroup alpha probably does too, but that is outside this change and I am not touching it. The same literal may appear in other files in the project, so it is worth a look for the same swap. A test only needs to confirm that mainUIgo.color starts at (0,0,0,0) and ends at alpha 0.75, the same as before.